The hex helpers in CoderDecoderClass are hard to read. In x2c_V0, c2x_V0 and the helper further down that splits a value into hi and lo bytes, the high-nibble variable is named i32, while its partner is lo32. That asymmetry hides the fact that the two are a high/low pair. c2x_V0 also divides through a local named const_number_16 where a plain 16 would read better. I want clearer names in these routines with no change in behaviour. The same kind of naming cleanup is happening elsewhere in the utility code.

Each of these routines splits a value into hex nibbles, or joins two nibbles back into a value. x2c_V0 maps each of two characters to 0–15. It takes digits through the subtraction of 48, and letters A–F or a–f through an offset plus 10. It then returns the first nibble times 16 plus the second, cast to char. c2x_V0 casts the char to byte, divides and takes the remainder by 16, and writes '0'–'9' or 'A'–'F' into digits[0] and digits[1]. The two-byte helper first splits the value by 256 into hi and lo, then splits each of those by 16. In every case the high part is called i32 and the low part lo32. That reads like a loop index next to a low nibble, and the helper's own hi16/lo16 pair shows the naming the code is reaching for.

I'm renaming i32 to hi32 in all three places. In c2x_V0 I'm also dropping the const_number_16 local and writing 16 directly. A named constant that only repeats its value adds nothing. I'm not putting the parse and format logic into a shared helper here, because this pass is meant to rename only. Folding things together would change code paths I would then need to re-verify.

Behaviour must stay identical. Every comparison (<10), every offset (48, 65, the +10 adjustment) and every arithmetic step stays as it is. That includes the (byte) cast in c2x_V0, which I'm leaving untouched even though its handling of values above 255 could use a separate look. A round-trip test should pin this down. It should cover boundary characters such as 0x00, 0x09, 0x0A, 0x0F, 0x7F, and both upper- and lowercase hex input to x2c_V0. All of them should produce the same results before and after the rename.